Callers can only ask whether the current level is a double-boss dragon level. They cannot ask about another level, such as an upcoming one, and they cannot ask whether a level has a dragon at all, so that logic gets duplicated. Both questions should be answerable from the shared global data.

Today IsDragonDoubleBossLevel checks only currentLevel: it is true when the level is positive and a multiple of UnlockManager.DRAGON_DOUBLE_BOSS_GAP. Code that wants to look ahead, for example to show what comes next, has no way to pass a level. I'll add an optional int parameter that defaults to 0, and 0 will mean "use currentLevel". Existing parameterless calls then behave exactly as before. A nullable parameter would be more explicit, but level 0 already returns false in the check, so 0 as the sentinel costs nothing. The catch is that asking about level 0 explicitly really asks about the current level; I'll note that in the doc comment.

I'll also add IsDragonLevel. It returns true for a positive currentLevel that is a multiple of DRAGON_GAP or of DRAGON_MINI_BOSS_GAP. Places that compute this inline should probably switch to it, but that still needs checking. A test should cover:
- the default versus an explicit level
- level 0 and negative levels
- multiples of each gap for IsDragonLevel